The language test only checks Japanese, English and French (the unsupported language, which falls back to English). The game's text table also has Simplified and Traditional Chinese columns, but nothing confirms that selecting those languages shows them. Extend the test so both Chinese variants are covered and a broken language mapping gets caught.

The test GameTextFollowsTheLanguageAndUnsupportedOnesFallBackToEnglish boots the game and waits until GameParam.GetSaveData returns something. It then loops over pairs of a language name and an expected string. For each pair it calls GameParam.SetLanguage with that UnityEngine.SystemLanguage value and compares the result of GameTextManager.GetText for eHOME_TOP_END_DIALOG_TITLE. Right now it only covers Japanese "ゲーム終了", English "Quit" and French falling back to "Quit". If Chinese were mapped to the wrong column, or quietly fell back to English, the test would still pass.

I'll add two entries to the table. ChineseSimplified expects "结束游戏" and ChineseTraditional expects "結束遊戲". The strings differ between the two scripts, so the test can tell the columns apart. Before relying on them, I still need to confirm these are the exact strings in the text data for that ID. I'll put them before the French case so the fallback check stays last. I'll also mention the Chinese columns in the summary comment. Keeping everything in one loop, rather than writing a separate test, keeps the pattern the same and needs no new setup.